The shared control enums (reference point options, axis direction and move-survey status) are being moved to one clear, consistent set of names. The trace wizard form still uses the old member names, so it stops compiling once the enums change. Its code also reads poorly: one comment still describes the old "Success" status. The wizard should use the new names and behave exactly as it does now. Reference points stay draggable only on the calibration image. The corrected angle keeps the same direction. Each movement error still shows its message.

In its setup code the trace wizard creates three controls. The `ImageResizer` on the calibration panel gets `ReferencePointOptions.Offset`. The `DiagramTracer` and the shade distance control both get `ReferencePointOptions.Adjustment`. Later, after the clipping rectangle is applied, the form computes `correctedLineAngle` with `GeneralHelpers.AngleForLine(..., Axis.Y)` and uses it to set `ImageAngleInRadians` on the tracer. The movement handler switches on `MoveSurveyStatus.ErrorForward`, `ErrorRight`, `ErrorLeft` and `Success`. The error cases reset the survey and show a message. The success case locks the inputs through `ResetEnabledDistanceControls`.

The shared enums are now being reduced to one meaningful vocabulary. Elsewhere the base control already checks `referencePointOptions == ReferencePointOptions.Enabled` before it allows a drag or shows the hand cursor. The shade distance control checks `MoveSurveyStatus.OK`. Another caller of `AngleForLine` now passes `Axis.PositiveY`. The old spellings here probably fail to build against that, and even where they don't, they no longer match what the controls test for.

The mapping has to follow what each control is for, not the old names. The resizer is the only place where the user places the level and compass markers. Because the base control allows dragging only under `Enabled`, the resizer must get `Enabled`, or calibration silently stops accepting drags. The tracer and the shade distance view only display the markers, so they get `Disabled`. That also matches how the other form now configures its own `DiagramTracer` and shade control. For the statuses, the forward, right and left errors map to `CollisionForward`, `CollisionRight` and `CollisionLeft`, and `Success` maps to `OK`. The other consumer already uses those collision names. I'll also change the comment above the switch so it refers to OK. I could keep old names as aliases in the enums, but then two vocabularies would live side by side, and the unification exists to avoid that.

The axis choice is the delicate part. `Axis.Y` becomes `Axis.NegativeY` here, while the other call site's `Axis.YAxis` becomes `Axis.PositiveY`. Those two old spellings probably meant opposite directions, and the tracer's image angle is derived from this value. I still need to check how `AngleForLine` treats the new members. NegativeY must measure from the same direction the old `Y` did, or the declination correction on the traced diagram flips or rotates.

Nothing else in the form's logic changes. The `default` branch of the switch stays as it is. So does the order of the calls: `ResetShadeDistance` runs before each message box. Any other status that the form does not name explicitly still falls through to that default. I'll look at the rest of the status enum to make sure no value that used to have its own case is now caught there. Other files in the wizard and elsewhere that use these enums need the same renames. That includes the `ReferencePointEnum` casing changes in the base control, and a search for any leftover old member names.

For tests, the most valuable one pins the behavioural meaning of the option values. A control set to `Enabled` should select a reference point on a left-button press near the marker and show the hand cursor. One set to `Disabled` should do neither. A second check should confirm that `AngleForLine` with `NegativeY` returns the same angle the wizard produced before for a known pair of level and compass points. It should also confirm that `PositiveY` differs from it in the expected way. Finally, a test that `MoveSurvey` returns `OK` within range and the right collision value past each limit would keep the wizard's switch meaningful.